The Get Parameters window opens with only a title and offers no way to read anything. This holds whether it is opened for the selected axis or for the time sync node. Users need to pick a parameter and an index, read it from that window's node, and see the value. If the read fails, for example after a disconnect, they need to see the controller's error instead. Separately, Stop must still halt a jogging axis after the user disconnects and reconnects.

Right now MaestroGetParameterForm takes an MMCNode, never keeps it, and only sets its Text. I will store the node and fill a DropDownList combo with every MMC_PARAMETER_LIST_ENUM value, with the first one selected. A NumericUpDown will give the index, up to 1000. The Get handler calls _node.GetParameter and appends "NAME[index] = value" to a read-only multiline text box, so earlier results stay visible. I pass the node in rather than having the form look one up, because the caller knows whether this window is for the selected axis or the time sync node. I catch MMCException and append its message rather than letting it escape. A window can outlive its connection, and after a disconnect the user should see the controller's error text, such as an invalid connection handle, instead of a crash. The menu and button handlers that open these windows probably need a look to make sure each passes the right node.

The new test moves the axis to 90, which should give 1024 counts, and opens both windows. It drives Get on each through reflection and reads the single TextBox. It pins 1024 for the axis and 0 for the time sync node, then checks the error after a disconnect. I am also extending the jog test so it disconnects and reconnects mid-jog before clicking Stop. Stop must still reach the moving axis after a reconnect, which may need changes in how connections are re-established.